The backup and restore flow fails in three ways. A failure while deleting the old backup aborts the whole operation instead of being reported as a leftover folder. Files with the same name overwrite or collide in the backup folder. Findings whose change candidates all have a zero action crash when the origin text is built. All three should be handled cleanly.

In step 4 the code calls DeleteBackUp(backuppath, false) and then checks Directory.Exists(backuppath), which probably reports code 7. If DeleteBackUp throws, for example because a file is locked, that check is never reached and the exception escapes. I'll catch the exception and let the existing existence check report the leftover folder. The backup copy builds destFilename from the file name alone. Two source files with the same name from different folders therefore collide. I'll append "_n" before the extension, raising n until the name is free. That keeps the original name when there is no clash and keeps every file.

In the origin text, the branch runs whenever ChangeCandidates.Count > 0. It then filters to Action != 0 and calls Max() and Min(). If every candidate has Action 0, that sequence is empty, and Max() on an empty sequence throws. Using Any(f => f.Action != 0) as the guard makes the condition match the filter. Tests should cover a locked old backup, which should give code 7 and no exception. They should cover two source files with the same name, where both are copied as name.ext and name_1.ext. And they should cover a finding with only zero-action candidates.